In PlayRandomClip, the list that gathers candidate animation clip indices is named "ampoulesLeft", which has nothing to do with animation clips and confuses readers. It should carry a name that says what it holds, and the clip-picking behaviour should stay exactly as it is.

PlayRandomClip builds a list of indices into AnimationClips. It skips currentClipIndex only when there is more than one clip, so a single clip can still be replayed. It then picks one entry with UnityEngine.Random.Range(0, count) and passes it to PlayClip. The logic is fine. The local is just called ampoulesLeft, and it is unclear why; it misleads anyone reading the method. I'm renaming it to clipIndicesLeft so it reads as "clip indices still available". I'm also doing similar naming cleanups elsewhere, such as derbyWgameRules becoming derbyGameRules and Testlel becoming CommandWindowTest.

This is a pure local rename. The three uses are the declaration, the Add inside the loop, and the indexed pick with its Count. All three must change together, and nothing outside the method refers to the name. Behaviour is unchanged, including the single-clip case, so no new test is needed. Existing behaviour should still pick a clip other than the current one when several clips exist.